The test web client cannot say which language and regional settings it browses with, so the site runs every page in whatever culture it falls back to. That hides culture-dependent behaviour, and tests pass or fail depending on that fallback. Tests should be able to browse as a chosen culture. The ones in this file type US-style dates (month first) and decimals with a dot, such as exchange rates and currency factors, so they should run explicitly as US English.

Each test here builds a plain `SiteClient(site)` and then posts values that only parse one way. `AnExchangeRateIsStoredAndAnOverlappingOneIsRefused` sends "03/01/" + year and "03/31/" + year with a rate of "17.3512". `ACurrencyFactorTypedInFactorMonedaIsTheOneTheInvoicesRead` formats today as MM/dd/yyyy with the invariant culture and sends a factor of "1.0123". The bank-account test goes through the state and bank combos. None of these says which culture the page should parse with. They only work while the server happens to fall back to US English. Once the client can send a culture, and the default probably becomes the site's Spanish one, a day-first parse would turn 03/31 into an invalid date and could read the decimals differently.

I want each test to state its culture where it builds the client, so I pass `culture: "en-US"` to the `SiteClient` constructor. I prefer this to reformatting every date and number for a Spanish default. These tests are about storing and reading business data, not about localisation, and the inputs they use today already match US English. The same change has to reach every module test that types dates, decimals or English text. At least one export-report assertion probably moves to the Spanish message because its helper keeps the default. The tests should pin down that dates and decimals typed in US format are stored as typed: March 1 to March 31, a rate of 17.3512 and a factor of 1.0123. The overlapping exchange-rate range should still be refused under that culture.